When copying to a CD-R, a checked row whose name doesn't match any library playlist is never unchecked. Later checked playlists are then skipped: the same row is simply picked up again. Every checked playlist should be processed in turn, whatever the row names, and a new copy run should not carry over the error state of an earlier one.

The copy loop runs once per row that was checked at the start. It always reads playlistView.CheckedItems[0], relying on each finished playlist being unchecked so the next one moves to the front. That unchecking probably happens only inside the inner search, when a library playlist's name matches listName. A row whose text names no library playlist, say a displayed name that differs from the stored one by a character like "?", stays checked. Each later pass then grabs it again, and the playlists behind it are never copied. I'll hold on to the ListViewItem I read at the top of the pass and set row.Checked = false after the inner loop, before the error check. That covers both the matched and unmatched cases without reworking the index-0 approach.

The other targets share this loop shape and probably need the same fix. errorExit also has to be reset at the start of the run so an earlier failure doesn't carry over. A test should check a row that names no playlist followed by a real one, and confirm the real one is still copied in track order.